Across the ability, item and effect scripts, prefab spawning wraps Unity's Instantiate in a redundant "as GameObject" cast, and sometimes an unneeded Vector3 cast too. This is noise that hides the real logic. The spawn calls should read cleanly, and game behaviour should not change at all.

In AbilityHornBeam the beam is spawned 10 units above the hero, initialised through HornBeamAttack.InitHornBeam and then parented to the hero. The spawn call ends in "as GameObject". Since the prefab field is probably typed as GameObject, the generic Instantiate already returns a GameObject, so the cast is dead weight. I want to confirm the field's declared type first. If it were a plain Object, dropping the cast would stop the code from compiling, not change what it does at runtime. Position, rotation, init arguments and parenting all stay the same.

This is worth doing as one sweep, not one file at a time. The same pattern appears in ItemSunStone, ArrowStorm, TrailBlaze, GatlingGun, CombatTextController, the poison-cloud scripts and others. In ArrowStorm the cast of transform.position to Vector3 is also redundant, because it is already a Vector3. I would leave the (Vector3) casts on Vector2 values like dirPoint and spawnPos, since those are real conversions. No new test is needed. A clean compile, plus checking in play that the spawned objects behave as before, covers it.